The home ad on the main menu has no test today. It should appear when the menu opens, and tapping it should open the store page and close it. Closing it should also work. It should stop appearing once its showing limit is reached.

The start tests check the first screens, such as the waiting dialog going away, but not the home ad. I think the ad is limited by a count of how many times the menu has shown it, but I still need to check where that count lives. I would rather test what the player sees, through the look output and clicks, than read the counter directly. That way the test holds even if the counting changes inside. Tapping the ad only logs the store link here, so I need a small shared helper that captures console output while an action runs.

The test should start a session and see the ad under its homeAd name. Tapping HomeADButton should log OpenURL and remove the ad. Then I reopen VIEW_ID_MAIN_MENU twice: each time the ad is back and ADCloseButton removes it. On the fourth opening it must be absent. The boundary matters. The first tap counts as a showing, the third showing still appears, and the fourth does not.